The launcher's command-line parser does not split a line into separate commands when a name carries a prefix. "-help open /h" is parsed as a single command whose name is the first argument, so every command after the first is lost. Each prefixed name should start its own command.

In the parsing loop, each argument is split with rxCmdParser and the empty pieces are removed. For both "-open" and "open" that leaves one piece. The code only starts a new command when bits.Length == 2, and that happens only for odd input like "a-b". So normally every argument goes down the plain branch, and the whole line becomes one command. The check is on the wrong thing. The split throws away the prefix, so the number of pieces cannot tell a prefixed argument from a plain one.

I'll detect the prefix directly with rxCmdParser.IsMatch(argument). I'll also require bits.Length == 1, so a bare prefix or "a-b" does not count as a command name. The pushed name then becomes bits[0] instead of bits[1]. The comments need rewriting to match.

A test should parse "-help", "open", "/h" and expect SUCCESS and two HelpCommands. That shows "/h" starts a second command and "open" stays an argument to the first. "open" itself builds the WPF window, which Mono can't load, so the test uses help instead.